When an upload thread (VMAS, SDS, SDSM, JZJS, and the ZYJS path elsewhere) sends the project-stop command and it is accepted, the test is marked 联网上传完毕 and its live status, wait-list entry and wait cache are cleared. The thread then keeps going and does one more YCLZT status write for a record that was just deleted. A finished test should end at that point. The 联网上传完毕 remark should stay as the final state so the UI tick drops the row from the upload grid.

In each upload routine, a successful UpdateProjectStop sets the stage, writes the remark 联网上传完毕, adds the grid row, and calls DeleteCarTestStatus, deleteCarInWaitlist and ClearWaitCarCache. Control then leaves the success branch and reaches the trailing YCLZT update further down the method. The existing comments already say that write targets a record that was just deleted. So after everything is done, one more status write runs against removed data. It probably changes what the UI tick sees, and the row may not leave the upload grid as it should.

The simplest fix is to return right after the success message is appended to exceptionStr (text in ZYJS) in each finished branch. I could instead wrap the trailing write in a "finished" flag, or move the deletes after it. But a flag has to be threaded through long methods, and reordering would still write a status that is meaningless for a completed test. An early return says plainly that a completed test has nothing left to do. The same pattern exists in five places: VMAS, SDS, SDSM, JZJS here and ZYJS in the sibling file. All of them need the same treatment, and the stale comments about the dangling write need trimming.

The main edge case is code after the success branch that should still run. A finally block would still run. But if exceptionStr is logged or any cleanup happens only after the trailing section, the return would skip it, so I still need to check that. Failure branches must keep their current path to the YCLZT write. A test should cover an accepted stop and pin down three things: the status and wait-list records are gone, no further status write occurs, and the remark stays 联网上传完毕 so the grid row is dropped. It should also check that a rejected stop behaves as before.